The epoch conversions for patient device messages build the 1970-01-01 date by hand in more than one place, and the copies differ in their DateTimeKind. I want them to use the framework's own Unix epoch instead, so the code reads more clearly while the computed values stay exactly the same.

CalculateExpectedEndDate builds a UTC 1970-01-01 and adds the epoch seconds to it. ConvertDateToEpoch subtracts a 1970-01-01 built without a kind, so that one is Unspecified. The comment there says the unspecified kind is why the input's kind is ignored. That is not really the cause. DateTime subtraction compares ticks and never looks at Kind. Switching both places to DateTime.UnixEpoch, which is UTC, therefore leaves the seconds identical. I will reword the comment so it names the real reason: the subtraction itself ignores kind, so a local input is still treated like UTC. Changing how local inputs are handled is a separate question, and this change should not touch it.

The new value matches the UTC construct exactly, so the start date in CalculateExpectedEndDate keeps its UTC kind. Other places in the project probably build the same date by hand and should get the same treatment. Tests should pin the current behaviour. An epoch value of 0 should give 1970-01-01 with Kind Utc before CalculateEndDate runs. ConvertDateToEpoch should return 86400 for 1970-01-02 whether the input is Unspecified or Utc.